Hard mode isn't tied to the dark variant a player picks on a level's card, so the kraken cutscene and other hard-mode behaviour can disagree with the mode actually being played. Hard mode should be on exactly when the dark variant is chosen.

Right now the kraken cutscene reads GameManager.Instance.useHardMode in two places. Play runs the simple "Anim" animation only when disableKrakenScene is set and that flag is off. SwitchPlayerNow returns early when the scene is disabled or the flag is on. That flag is a separate value from darkModeEnabled, which GameManager sets when a level is played in its dark variant, so the two can drift apart. I'm giving GameManager a read-only UseHardMode property that returns darkModeEnabled. I prefer this to keeping a second field in sync by hand, because nothing can then forget to update it, and GameOverBoard's "extreme"/"normal" label also follows the choice.

Once the field goes away, every reader has to move to the property. That covers both checks here and HardModeManager's subscription to OnLevelLoadIsDone. Other callers probably exist too, so I still need to search the project for useHardMode. The boolean logic here stays exactly as it is; only the source of the value changes. A test should pin down three cases. With darkModeEnabled true, Play skips "Anim" and SwitchPlayerNow returns early. With it false and disableKrakenScene true, "Anim" plays. With both false, SwitchPlayerNow proceeds.